Three faults in the production-blank processor need fixing. When no bridges are found, the processing method returns at once, so the abutment pass never runs even when abutments are selected in ProductionBlankTypeMode. Resetting the material block library does not stick, because the next getter call picks up the old background-loaded library again. And undoing an action sets each part's used count for this processor type to 0 rather than back to its earlier value. Abutments should be processed on their own, a reset should really clear the library, and undo should restore the previous count.

In the bridge branch, the else case for "no bridges found" returns pus straight away. The abutment block that follows only runs when ProductionBlankTypeMode, with Standard as the default, has the Abutments bit set. So an abutment-only case gives nothing back. I keep the early return but make it depend on that same flag test, so it still happens when abutments are not selected. The later block then runs as it does today. I use the same GetValueOrDefault(Standard) expression as the block below so the two checks cannot disagree.

ResetMaterialBlockLibraryAndSetToNull already waits for the background load, so a load still running cannot assign the library after the reset. But g_MaterialBlockLibraryLoadingInBackground stays set, and the getter probably waits on it again and adopts its result. That undoes the reset. I clear that reference after the wait and before nulling m_MaterialBlockLibrary, and I update the doc comment to match. A test should reset the library, call the getter, and check that it does not hand back the old background instance. It should also check that the getter still loads on demand afterwards, which the getter's null handling probably covers but is worth a look.

In the input-part backup, both the overwrite path and the new-entry path store 0 as the used count. UndoAction therefore writes 0 back into the part. The backup should hold the count the part had before processing. usedcount is already in scope there, so I store it in both tuples and fix the comment. The mesh value stays stored as read, null included. A test should start with a part whose count is not zero, run the action, undo it, and check that the original count comes back. It should do this for both a new entry and an overwritten one.